The title and tenkan rendering code in the chart model reads several things from the UI interaction object and from shared chart helpers: its spacing margin, its UI context, a colour-building helper and the tenkan render function. The chart layer is being reorganised, and these dependencies no longer fit it. The rendering code needs to work against that new layout. Titles should still wrap, space and colour as they do today, and the tenkan overlay should draw the same, so users see no visual change while the code follows the new structure.

Right now the per-title renderer takes its spacing from `uiIntera.SpaceMargin` and uses it along with the measured text size when it decides to wrap at the area's right edge. The title fold gets `uiIntera.UiContext`. The code-title colour comes from `ColorModule.ofARGB(208,103,252,175)`. The tenkan closure calls `Trading.Chart.Proto.Util.tenkanRenderF` with the brushes, the font, `uiIntera`, the graphics, the item and x/y, plus two extra arguments, `false` and `0.0`. I want each of these to come from where the reorganised chart code now keeps it. The margin comes from a field held by this class. The UI context comes from the shared ref `Trading.Chart.Environment._uiContext.contents`. The colour is built directly with `Color.FromArgb`. Tenkan drawing goes through a drawer object built from the same brushes, font, `uiIntera` and `sInfo`, and invoked curried on g, t, x and y.

I'm not adding new plumbing through `uiIntera`. Its margin and context members are what I'm moving away from, and keeping them would tie this model to the old shape.

There are risks. The new margin field has to hold the same value `SpaceMargin` gave, or wrap positions will shift. `Color.FromArgb` takes alpha first, so I need to confirm that `ofARGB` used the same argument order. Otherwise the 208 alpha and the green tint will change. The global context ref has to be set before any title rendering runs, or a null context will reach the looper. The drawer no longer receives the `false`/`0.0` pair, so I need to check that its built-in behaviour matches those values. A test should render a title list that wraps once and check the pen positions, the colour of the code title, and the tenkan output for a fixed item against the current behaviour.